The settings view has no way to show the first-run milestones as a list. Each milestone should appear as a row that lines up with the settings rows. The row gives the milestone, when it was reached, the time and the clicks since sign-in, and whether it was sent. This lets users follow how their first run went.

SettingsView already builds its settings rows in code. Each is a Grid whose cells come from CreateCell, which takes a column index, a binding path and a foreground resource key and returns a TextBlock at font size 12. I want a first-run milestone row built the same way. It should use a five-column grid with the widths "2*,2*,*,*,2*" so it lines up with the settings rows, and a small vertical margin. The title cell uses RspCream and the other four cells use RspCreamDim, so the milestone name stands out. I am reusing CreateCell rather than writing XAML templates, to stay consistent with the rest of this view and with the code-built rows in RolePanelView.

The row binds to Title, When, Elapsed, Clicks and Sent. The item view model probably needs to expose those properties as display strings. The list in the view also still has to use this builder as its item template. A test should check that the row has five cells, that each is bound to the right path, and that the column layout matches the settings row.